Once a user logs in, the app sends them straight to the pricing options menu. Only the pricing module is reachable that way. Users should land on a main launch menu instead. It shows tiles for the modules they may use (Pricing, Stock, Orders, and so on) and lets them move between modules from one place. The login and launch-test flows in the tests should expect that main menu.

Today every flow in these tests treats PriceCheckOptionsMenu as the first page after login. That holds after submitting server settings, after logging out and back in as user 200, and after tapping Return on the launch-test HomePage. With a main launch menu in the build, those points land on HHULaunchListMenu instead, so each of those waits has to target it. Otherwise the tests hang or fail waiting for a page that is no longer pushed. The assertions about the USERGET log and the UserName="200" line do not change. Login still has to fetch the user.

Other tests in the suite also assumed pricing was the landing page, and they need the same treatment. Rather than pushing module pages directly with Open, I want a way to reach a module the way a user does: tap a tile, then the option-menu buttons. The pricing-permission test goes through the "Pricing" tile that way. A separate test should check which tiles a super user and an ordinary user see, and that the order and delivery counts appear.